The fee due list screen crashes in two situations. The first is when no admission number is selected in the admission number combo box, either during validation or when the grid is refreshed. The second is when a student's transport fee is not tied to a pickup point, because building the transport fee rows then fails. Instead of throwing, the screen should show the usual "must not be empty" message or quietly do nothing when no admission number is chosen. When there is no pickup point, transport fee rows should still be produced with the correct Term/Month fee type.

Several places here call ToString() on cboAdmissionNo.SelectedItem without checking it. In validation(), the check is only whether the string is empty. In the refresh logic near the "captured before the labels are reset" comment, gradno is filled the same way. When nothing is selected, SelectedItem is null, so both places throw a NullReferenceException before any friendly handling can happen. The refresh code also has a later guard, cboAdmissionNo.SelectedItem == "". That compares an object reference to a string literal, so it is probably never true and protects nothing.

In the transport fee sections, three spots set ifee.FeeType from myPickupPoint.TransportFeeStructure.FeeType. Those branches evidently run in cases where myPickupPoint is null and the fee came from myTransportFee instead. myTransportFee has its own FeeType, and that is the one to use when there is no pickup point. So the cause is plain dereferencing of references that can legitimately be null.

For validation, I'll add a null check before the existing empty-string test so both cases produce the same "Student Admission No must not be empty" message. In the refresh path I'll map a null selection to "" when setting gradno. I'll also swap the broken reference comparison for gradno == "" so the early return really triggers. I prefer this to adding a separate null guard because one normalized value then drives the check. Note that gcFeeDueList.DataSource is cleared and lblStudentName is set to "Invalid Admission No" before that return, and this stays the same. For FeeType I'll pick myPickupPoint's structure fee type when a pickup point exists and fall back to myTransportFee.FeeType otherwise. The same expression goes into all three places, including the monthly branch that uses myitemMth, so the sites stay consistent. I won't restructure the surrounding loops.

There are edge cases. I'm assuming myTransportFee is non-null whenever myPickupPoint is null in those branches. That looks likely from how the fee is computed, but I still need to check the surrounding code. If it can also be null, this only moves the crash. I'm also not guarding myPickupPoint.TransportFeeStructure itself, and it could still be null when a pickup point exists. An item whose ToString() returns "" is treated the same as no selection, which matches the existing intent.

Tests should cover four things. Validation with no selection should return false and show the message. Refresh with no selection should return early without throwing. A student with a pickup point should get FeeType taken from the pickup point's structure. A student with only a direct transport fee should get "Term" or "Month" according to myTransportFee.FeeType.